Several navigation outputs are wrong. When the current waypoint changes, the active approach is worked out from the waypoint being left rather than the new one, so it lags a step behind. With no route-line course or no bearing, the aircraft is reported off course even though nothing can be judged. When no landing point is found, the distance to the next landing point comes out as a negative value instead of null. All three should give correct results.

In the CurrentWaypoint setter, UpdateActiveApproach(value) runs before this.currentWaypoint is assigned, and a comment says this order is deliberate because the method reads the old waypoint. Yet the method is passed newWaypoint and then checks this.currentWaypoint for null. That check reads the field, so it tests the outgoing waypoint and not the incoming one. I keep the call order but make the guard test newWaypoint, and I reword the comment. The rest of that method still needs a look for other reads of the field that should use the parameter. In the off-course block, the else branch sets IsOffCourse = true whenever the route-line course or bearing is missing. I flip it to false, because with no reference there is nothing to be off from, and I fix the comment to match.

For the landing distance, distanceToLandAnywhere stays at -1 nm when no point is found. The null test checks distanceToNextWaypoint.Feet, so that -1 nm is published as is. I test distanceToLandAnywhere.Feet < 0 instead. I also skip the 3000 ft deceleration step unless the distance is already non-negative, so the sentinel does not grow more negative before the null test. Tests should cover three things: the approach follows a new waypoint, and a null new waypoint returns early; IsOffCourse is false when course or bearing is missing; and DistanceToNextLandingPoint is Distance.Null when no landing point exists while valid distances still get the deceleration step.